The helpers in UIScrollView carry small readability problems. In IdentifyMapIndex the horizontal cell count is named `row` and the vertical one `col`, which is the reverse of what they mean. A few methods also have temporaries that are only returned, and there are redundant casts. I want this cleaned up with no change in behaviour. The same kinds of cleanup belong in the neighbouring UI and framework classes.

In `IdentifyMapIndex`, the code divides `point.x` by `cellWidth`, which counts cells across, and stores the result in `row`. It divides `point.y` by `cellHeight`, which counts cells down, and stores that in `col`. It then computes `row + maxClo * col`. The arithmetic is right for a layout that fills left to right, but the names are swapped, and anyone reading `maxClo * col` would think it is wrong. I'll swap the names so the x-derived value is `col` and the y-derived value is `row`. The expression becomes `col + maxClo * row`. The value it produces is the same, so the worked example in the comment still holds: (600, -300) with cells of 256 by 144 and `maxClo` 10 gives 22. The pre-declared `idx` and the `curMapIndex` temporary in `GetCurTopLeftIndex` add nothing, so I'll return the expressions directly.

`GameObject.Instantiate(goPrefab) as GameObject` is redundant because the prefab is already a `GameObject`, and the generic overload returns that type. I'll drop the `as` cast here and at the matching call sites in UIRectContent and UIScrollContent. While I'm at it, the byte-swap helpers have returned-only temporaries, and the asset bundle manager has doubled semicolons, so I'll remove those too. The uint swap needs no outer cast because the masked expression is already uint. Nothing should change at runtime. A useful test is to pin `IdentifyMapIndex` for a few points, including negative coordinates, against values computed before the rename.